In the system settings, turning on the "hide effects" checkbox does the reverse of what it says for particles. Checking it leaves particles enabled, and unchecking it disables them. Players who want a cleaner or lighter screen get the opposite. The toggle should turn particles off when checked and back on when unchecked.

In SystemSettingUILogic, the checkbox handler's checked branch sets HideGameEffect and calls Global.HideOtherRoleEffect with the negated flag. Per the comment, that negation is deliberate and correct. The same branch then sets LGQualityManager.ParticleEnabled to true, and the unchecked branch sets it to false. So the particle assignment is simply inverted. I could restructure the handler so ParticleEnabled is derived from the flag, as the HideOtherRoleEffect call is. But the smallest fix is to swap the two literals so checked gives false and unchecked gives true. I leave the negated HideOtherRoleEffect call alone, since it already works as the comment describes.

The test should go through the real UI. It logs in, creates a role, opens settings and clicks ChkPingBiTeXiao twice. After the first click it asserts HideGameEffect is true and ParticleEnabled is false. After the second click it asserts both are restored. Checking both directions catches an inversion on either branch, not just the first.